On Linux and macOS, the exporter's external commands go through /bin/sh, but command lines with special characters (backslashes, dollar signs, backticks, nested quotes) reach the shell mangled. Commands should reach sh exactly as built, with the same meaning they have under CMD.exe on Windows.

Right now, when OperatingSystem.IsWindows() is false, the code swaps FileName for /bin/sh and builds one Arguments string. It takes args.Substring(3), which probably strips a leading "/c " meant for CMD.exe, escapes only the double quotes, and wraps the result in double quotes after -c. That string then gets split by .NET's Windows-style argument parser before sh sees it. Backslashes and embedded quotes are therefore read differently from what the escaping assumes. Inside sh's double quotes, $ and backticks also still expand. So any command with such characters arrives broken.

Hand-escaping more characters would only pile up more cases to get wrong. Instead I clear Arguments and add "-c" and the raw command as two separate ArgumentList entries, so sh gets the command as a single argv element. I clear Arguments because the two can't both be set. The Substring(3) assumption stays, so args must still begin with a three-character prefix. A test should run a command containing quotes, backslashes and $ under sh and check the output is exact.